The stage setup code still calls the player camera's reset and targeting methods by their old names, which no longer match the camera component's API. Stage loading should keep resetting the camera, applying each stage's angle and distance, and attaching it to the player.

When the stage spawns the player, the code first sets `cameraRotate.Enabled` from a stored value and resets the camera through `Init()`. It then overwrites `wantedRotationAngle`, `currentRotationAngle` and `distance` with the stage info. Later, once `owner.myObjectLogic` exists, it calls `SetTarget` with the player object, two flags and an avatar node looked up by name. The camera component's methods are being renamed to `setDefault` and `setTarget`, so these two calls have to follow. I am not adding forwarding aliases on the camera class, because keeping two names for the same behaviour invites drift. Other callers of the old names probably exist elsewhere and still need a look.

The order matters. The reset must still run before the stage-specific angle and distance are written, or the defaults would overwrite them. Targeting must still come after the object logic is set, as the existing comment notes. The arguments stay unchanged. A test should load a stage and check that the camera ends up with `info.cameraAngle` and `info.cameraDistance`, and that it targets the player and the avatar node.